The schedule overview has three problems. When it starts without going through the cache path, the user's preferred number of schedule weeks is never read, so the screen may fetch a different number of weeks than the user chose. After shifts are confirmed, the success and error messages may describe a different set of shifts than the one actually sent, because the selection is read again after the server replies. And when an updated shift arrives, the list is changed from whatever thread delivers it, which can break the UI. All three should behave correctly.

In the startup method, the branch that loads from cache sets `_preferredWeeksToRetrieve` from `_getNumberOfScheduleWeeksTask` before calling `LoadDataFromCache`. The other branch of that condition never sets it, so later fetches use whatever value the field already holds. The smallest fix is an `else` that reads the value from `_userSettingService.GetNumberOfScheduleWeeksAsync()`. I call the service directly rather than awaiting `_getNumberOfScheduleWeeksTask`. I have not checked whether that task is always started on this path, and calling the service avoids depending on it. A test should start the view model down the non-cache path and check that the weeks requested match the stored setting.

For confirmation, `ExecuteBottomSheetActionCommandAsync` captures `_shiftsToConfirm` so the dialog can show a count. The comment says `ConfirmShifts` captures it again, and `OnConfirmationSuccess` captures it a third time after the service replies. That third capture is the problem. While the request is in flight, the user can change the checkboxes, or a shift update can replace items. The reported list then drifts from what was actually sent. The old comment relied on `UpdateConfirmedShiftsInVisibleItems` not having run yet, but that does not cover changes the user makes in the meantime. I will drop the re-capture so the list taken in `ConfirmShifts` is the one used for the report next to `_errorShiftIdentifiers`, and I will update both comments to match. A test should change the selection between sending and the reply, then check that the reported shifts are exactly the ones sent.

In the shift-update handler, the loop that swaps `updatedShift` into every index with a matching Id writes to `Items`, a bound collection. This probably runs on a background thread after a fetch. I will wrap that loop in `InvokeOnMainThreadAsync` and await it, so step 2, which checks for further accept/decline changes, still sees the replaced instances. I am only moving the first step onto the main thread. Whether the later steps also touch `Items` off the main thread still needs a look.